After a disconnect and reconnect, the IR, relay and serial connector collections stay empty, even though new modules are found. The connector getters should rebuild from the newly found modules. Also, calling CancelAsync when no asynchronous connect is running should have no effect, instead of marking a cancellation as pending.

On disconnect, the code calls Clear on IRConnectors, RelayConnectors and SerialConnectors and leaves the backing fields allocated. The comment even says this is on purpose, so the lazy getters never rebuild. That is the bug. After a reconnect the getters probably return the same empty instances and never look at the new Modules. I keep the Clear calls, in case callers still hold references to the old collections, and then null irConnectors, relayConnectors and serialConnectors so the next access rebuilds them. I need to confirm the getters really rebuild on null. Modules is still cleared last, and the comment about its ordering stays. A test should connect, disconnect, reconnect and check that the connectors reflect the new modules.

CancelAsync now sets CancellationPending whenever SupportsCancellation is true, even when idle. That flag probably stays set and affects a later connect. Adding an IsBusy check drops the request when nothing is running. A test should call CancelAsync while idle and check that CancellationPending stays false.